The resize extender has three faults. Setting its Enabled to false does not stop child controls from being moved and scaled when the form is resized. A control removed from its container is not forgotten the right way, so adding it back does not measure it from its new bounds. The designer's Resize property always reads true, even after being set to false. All three should behave as documented.

Three separate faults sit in this class. GetResize always returns true, so a container that had SetResize(false) still reads back as enabled. I'll look up the container's entry in containerProperties: a stored entry gives its enabled flag, and a container that was never set gives true. OnContainerLayout checks only the per-container flag and never the component-wide this.enabled, so switching the whole extender off changes nothing. It should check both flags before it calls OnLayout. That way, re-enabling just resumes scaling from the stored measurements, with nothing re-captured. UnbindControl reads control.Parent to find the container's size table. In a ControlRemoved handler the control has probably already been detached, so Parent is likely null and the ResizeInfo is never dropped. The sender of the event is the container, so I'll pass it through as a parameter rather than rely on the control's state.

Tests should cover each fault. Disable the extender, scale the form, and check that the bounds are unchanged. Re-enable it, scale to three times the original size, and expect the original bounds tripled. Remove a button, resize, and confirm it stays put. Give it new bounds, add it back, restore the original size, and check it is measured afresh. Finally, SetResize(panel, false) should read back false, while an unregistered Button reads true.